When a feature's geometry is re-cloned for display, the new entity shows up visible and unselected no matter what the view model's visibility and selection say. Hidden or selected features should stay hidden or selected across a refresh, so the viewer matches the model.

Today the view model builds ViewedGeometry by cloning _featureData.Geometry, setting EntityData back to itself and calling Regen(0). This happens in two places: the first creation path and the else branch that swaps in a fresh clone. The comment in that branch even admits that visibility and selection set on the old displayed entity are lost. The view model already keeps _isVisible and _isSelected, so the fix is to copy those onto the clone in both places before Regen(0). Copying Visible and Selected from the old entity before it is dropped would not help the first-creation path, which has no old entity. The stored flags are the source of truth either way.

I still need to check that the IsVisible and IsSelected setters keep _isVisible and _isSelected current and also write to ViewedGeometry when it exists, so the two never drift apart. A test should hide and select a feature, trigger a re-clone, and check that the new entity is still hidden and selected. It should cover first creation as well as the replacement branch.